The bitmap encoder loses or mangles rows in two situations. When the image's last row still has content, the stream holding the final rows is never written, so the bottom of the picture is missing from the output. Separately, after a stream ends on a line that finishes in literal bytes, a later stream can have one of its header bytes rewritten as if it belonged to that earlier line, which corrupts the printed row. Every row should reach the printer with its own headers intact, however the image ends and however streams follow one another.

The encoder collects lines into streams, each sent as 0x1B 0x53, a length byte and the compressed lines. The loop writes a stream only when something closes it, such as a blank row being fed. After the loop nothing flushes, so if the last row has content, the open stream stays in bytOutput and PrinterToPrintTo never receives it. I want a step after the loop: when enuStreamState is ssInStream, enuSizeState is rsBuildBuffer and intStreamSizeSoFar is not zero, store intStreamSizeSoFar at lngStreamLenPtrAddr and write intStreamSizeSoFar + 3 bytes, just as the streams the loop closes are written. The size check keeps it from sending an empty stream, and the state checks keep it out of the size-calculation pass.

The second fault comes from lngLastRLELineIndex. Today it is set only when a line ends in literals, that is, when intRLEFlatModeMarker is not NO_FLAT_INSTREAM. A line ending in a run leaves the old value in place. After row 0 ends in literals, a blank row is fed, and row 2 starts a new stream ending in a run, the index still names row 0. When row 3 joins that stream, the patch logic probably takes the stale index as the previous line in the stream and rewrites a byte through lngPreviousFlatModePointer, which points into the earlier stream's layout. I could clear the value whenever a stream closes, but it is set in two places, the low-level stream writer and the build loop. Setting lngLastRLELineIndex for every line in both places, while lngPreviousFlatModePointer is still set only for lines ending in literals, is a smaller change. Then the remembered line is always the one just written, and its own marker decides whether any patching happens.

The tests take the bytes between DefaultSetup and DefaultPaperHandling in one place, so I will move that slice into a small Rows helper and use it in the existing setup-rows test as well.

One test should pin down a two-row image with a bar on each row and no trailing blank row. The whole stream has to be present, length byte included. Another should pin down the literal-ending row 0 with its 0x80 header, the fed row, and a new stream whose row 2 ends in a run with row 3 after it. There, row 2's 0x81 literal header and its run header must come out unchanged.